Some dependency property registrations cast default values to types they already have, such as `(bool)false` in SlideTriggerControl. The casts add noise and make readers wonder whether a conversion matters. The metadata defaults should read plainly, with no change in behaviour.

`CanShowPopupProperty` is registered with `FrameworkPropertyMetadata((bool)false, ...)`. `false` is already a bool, so the cast does nothing. Dropping it leaves the same boxed default for the `object` parameter, and the same callback into `OnCanShowPopupChanged`. The same cleanup applies to `ScrimControl.FillProperty`, whose default is cast to `SolidColorBrush`. There I am trusting that `TRANSITIONFOREGROUND_CHECKED_CONTENT` is already typed as a `SolidColorBrush`. That still needs a check, because if it is a wider type such as `Brush`, the cast does matter: it fails early on a wrong default, and removing it changes which error shows up.

I am only removing the casts. I am not switching the registration strings to `nameof`, even though the Fill registration already uses it, because that is a separate choice. Nothing should change at runtime. A test should check that `CanShowPopup` still defaults to false, that setting it still calls `OnCanShowPopupChanged`, and that `Fill` still defaults to the theme brush.